The device-model sources for HA_11_28_0101_FMR5x live in a namespace that itself contains a segment named BrinoLin. In files that place their using directives inside that namespace block, references to the external BrinoLin library can resolve against our own namespace instead of the library, which makes the code fragile or keeps it from compiling. The library imports in this file should always mean the external BrinoLin library. Imports the file no longer needs should be dropped so the list stays accurate.

This file declares its using directives inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x. C# looks up the first identifier of a using directive in the enclosing namespaces before it looks at the global namespace. So a directive like BrinoLin.BasicDataTypes is probably being read as ZenbeFen.Components.BrinoLin.BasicDataTypes, which is a namespace that does not exist. The name of our own namespace shadows the library's root name.

I'll prefix every BrinoLin import in this file with global::, so each one binds to the library's root namespace no matter where the directive sits. Moving the directives above the namespace declaration would also work, and some sibling files already have them at the top. But it would change the layout of this file, and the sibling menu-container files that keep their usings inside the namespace are being given the same global:: treatment. Doing the same here keeps them consistent. In those files, fully qualified type names such as the HARTOnlineDeviceModelBase base class and the DataObjectDecoratorAttributeBase return type also have the problem and need global::. This file's body probably needs a similar look for any inline BrinoLin-qualified names.

While I'm touching the import list, I'll also drop the directives that probably aren't used: DataObjects.Interfaces.Attributes, the EDDDataObjects HART and HARTWrappers namespaces, and EDDDataObjects.Services. If any type in the file still comes from one of them, the build will say so, and I'll put that import back with global::. The real check is that the project compiles cleanly and that the attribute types resolve to the library's definitions and not to some same-named type in our own namespace.